When a nuke super weapon targets a cell that already holds a support reward marker, the game shows a second nuke impact marker on that cell. Looking up a cell's markers by type returns markers of other types, and the support reward marker comes back as an empty entry where an impact marker is expected. Lookups by marker type should return only markers of that exact type, so each nuke impact gets one marker.

Both overloads of GetMarkerAtGirdPositionByType in MarkerManager filter m_Marker by grid position and by _type.HasFlag(m.Type). The comment says the argument may combine several flags, but EMarkerType holds single values, not flags. HasFlag is true whenever the marker's bits are a subset of the requested value, so an unrelated type can match. That probably happens for SupportReward when asking for SuperWeaponNukeImpact. In the generic overload, m as T then turns the support reward marker into a null entry. VisSuperWeaponNukeSide probably checks the first entry, sees null, and creates a second impact marker.

I could make the caller skip nulls, or add OfType<T> in the generic overload. Either would hide the symptom for this one caller, but the non-generic overload would still return wrong types to everyone else. The fix belongs in the matching itself: compare with m.Type == _type in both overloads and rewrite the comment. One risk remains. If any caller really passes a combined value to ask for several types at once, it will now get nothing back. I still need to check the callers for that before settling on equality.

The test should reproduce the exact case. It puts a SupportRewardMarker and a SuperWeaponNukeImpactMarker on the same cell in m_Marker and asks for the nuke impact type through the generic overload. The result should be a single, non-null marker. Building real markers needs the scene, so the test creates uninitialized instances and sets the Type backing field and m_PositionGrid by reflection.